The date-range filter helpers should include every record from the chosen end day, up to its last moment. The end of the range should be an inclusive bound, and the parameter passed to the query should carry that exact end-of-day time. Screens such as the financial document list now place this date condition inside their own SQL, so the condition text and the parameter have to agree.

Today GetDateCmd pushes date2 forward a whole day and then filters with "{0} >= @1 AND {0} < @2", or "{0} < @2" when only the end date is set. That is a half-open range that ends at the next midnight. I want the range stated directly instead: date2 becomes the last second of the chosen day (Date.AddDays(1).AddSeconds(-1)), the two-date case uses BETWEEN @1 AND @2, and the end-only case uses "<= @2". Callers that splice the condition in with a leading " and docDat" then read as one plain inclusive range. The cast-to-date variant needs the same date2 adjustment. Its own filter text is not part of this change, so it still needs a look to confirm it agrees with the new bound.

The parameter must change as well. Both helpers currently bind @2 as date2.Value.Date, and on the new value that would drop the end back to midnight and lose the end day. So @2 has to carry date2.Value in full. One edge case worries me: a record stamped after 23:59:59 but before midnight, if the column holds fractions of a second. A test should pin down that a record at late evening on the end day is returned, that one at midnight of the following day is not, and that the end-only case behaves the same way.